The remote print activity center has three faults. Jobs that have already finished keep getting status requests during the polling pass. A card the user clears does not stay cleared properly after a reload, because the wrong marker is stored on the job. Showing or hiding the clear button can hit the wrong card if the list changes while the update waits for access. Polling should cover only jobs that are still in progress. A cleared card should stay cleared across reloads. The clear button should always change on the card that was asked for.

The polling loop walks `ActivityCenterList` and calls `GetJobStatus` for any record whose `StatusID` is 30003u or 30002u. The comment claims both are the values the state table gives to non-final states. But 30002u is probably where finished jobs land, which is why they keep being polled. I will narrow the check to 30003u only and fix the comment to match. Any non-final state that maps somewhere else would then stop being polled, so I still need to check the state table to confirm 30003u covers them all. A test should set one record to each status and check that only the 30003u one is requested.

In the clear path, the card is removed from the list and `SetFlag(1u, true)` is written on `RemoteJob`. Storage is saved only when SetFlag reports a change. Flag 1 is probably not the bit the reload logic reads as "cleared". I will switch to 64u and update the comment. Whatever filters cards on load must test that same bit, so that code still needs a look. A test should clear a card, reload storage and confirm the card is absent. It should also confirm a second clear triggers no save.

`SetShowClearGlyph` calls `FindIndex(entryID)` before awaiting `_listLockAccess`. If a card is added or removed while it waits, the index points at another card. I will start the index at -1 and look it up only after the lock is granted. That way the existing `index >= 0` guard also covers an entry removed in the meantime. A test should take the lock, remove an earlier entry, release the lock, and check that display flag 4 changes only on the intended card.